The drop game (玩法2) keeps its own object pool, keyed by ObjType, and it repeats the hide, store and reuse logic that PrefabPool already provides for the car and effect pools. The two copies can drift apart. PrefabPool can't be reused as it stands, because it always builds new objects from Game_03 prefabs and files recycled objects under the object's own name. PrefabPool should work with any caller-chosen key and any way of making new objects, so that the drop game's pool can share it. The car and effect pools must behave as they do now.

PrefabPool.Get looks up a list by name and hands back a stored object, which per its comment is shown again. If nothing is stored, it loads the prefab through DynamicResources from Game_03/Prefabs, instantiates it, names the copy after the prefab, and activates it. RecycleObj hides the object and files it under obj.name. G2_PoolClass does almost the same thing with its own m_objPoolDic, but it differs in two places. It instantiates from m_prefabDic under m_objLayer, not from Game_03 resources. It also keys by ObjType, and its instances keep whatever name Instantiate gives them. So PrefabPool's hard-wired creation and its name-from-object recycling are the two things that block reuse.

My plan is to split the creation path into a protected virtual Create(name), which keeps the current Game_03 load as the default. I'll also add a protected Recycle(name, obj) that takes the key explicitly. RecycleObj stays public and now just forwards obj.name, so existing callers don't change. I'm moving SetActive(true) out of creation and into Get, so an override doesn't have to remember to activate. I need to keep the null check on the result, because Create can return null when a prefab is missing. Renaming G2 instances to the type string would also have worked, but an explicit key is cleaner and leaves object names alone. G2_PoolClass then derives from PrefabPool, uses type.ToString() as the key, and parses it back to ObjType inside its Create override. One behaviour change to note: G2's old path returned pooled objects without activating them, and now they come back active. The callers of GetObjByType probably need a look to confirm that's harmless.

A test should cover four things. An object recycled under a key different from its name comes back from Get with that key. An empty pool goes through the overridden Create. New and reused objects are both active. A null Create result is returned without error.